Two corners of the equipment screens need fixing and pinning down. When the player has nothing equipped at all, picking a special move on the profile should send nothing, leave every piece unequipped and give back a screen that answers taps. Today that case is probably mishandled and can leave the screen stuck. When auto-equip on a weapon slot finds none of that slot's pieces left on the server, the slot's detail list should drop its old sub row and keep only the row for adding a piece. Stale rows there mislead the player.

Both flows seem to assume there is something to work with. Choosing a special move probably looks for a worn piece to attach it to. With none, it may send an empty or bogus request, or never release the input block, so the screen never settles. Auto-equip on the weapon detail probably rebuilds the sub-piece rows only from what it gets back. When that result is empty, the old "Short Blade+" row likely stays, or the add row is lost. I want an early exit that still unblocks input in the first case. In the second, an empty result should clear the list and then rebuild the add row, the same as any other result, not be skipped as "nothing changed".

The tests set these states up by editing the server's copy of the player in the middle of a flow, not through a separate setup. That matches the real risk: the client's view goes stale while a screen is open. For the special move, I open the profile and the B0 picker first and look up the "Bullet Storm" row. Then I clear every equipped flag and tap the row. The test waits for Settled and asserts piece 14 is still not equipped, which shows nothing was sent that equipped it.

For the slot case, I start with piece 8 worn and walk in through My Room, the phone menu and the equipment top to the weapon detail. I wait until item0's title reads "Short Blade+". Then I remove piece 8 and pieces 1, 10 and 11 from the server and press auto-equip. The test waits for settling with exactly one child left under ContentsPanel, and checks that item0 holds the ButtonAdd/ButtonLine path. The one-child wait and that check together catch both failures: a stale row left over and a missing add row.